When an output invoice is saved, the preview shown before the save confirmation does not display the invoice. The save should show the invoice that is about to be saved in the preview, so the user can check it before confirming. It should then clear the leftover preview data so a later save does not pick it up.

Right now the save fills in missing accounting accounts and calls GerarPreVisualizacaoNotaFiscal before asking for confirmation. It then removes the session key "FrmNFS*XMLDataSet" so a later save does not reuse a stale dataset. The preview report, RptVisualizacaoNFSEmissao, and its server side read the invoice tables from the session under "FrmNotaFiscalSaida*XMLDataSet". The server throws when no tables arrive. The key this screen uses and the key the report reads do not match. Probably the preview ends up with nothing, and the stale-data cleanup removes a key nobody reads.

I'll rename the key in the ContainsKey/Remove check and in the comment so it matches the report's constant. I'm keeping the key spelled out here rather than referring to the report's DADOS constant. It is still worth checking whether the method that builds the preview writes the same name.

A test should open the save preview and confirm that it shows the invoice's tables. It should also confirm that the session key is gone afterwards, and that an empty dataset is refused.